The hazard-map test is too loose. It checks the 10-year map at node (1, 1) only by a range of 0.1 to 0.3, so a wrong rate sum, a wrong exceedance probability or a wrong interpolation between intensity levels could still pass. I want the test to pin exact hand-worked depths for known nodes and return periods so that regressions in the hazard integration are caught.

The test builds maps from three scenarios with rates 0.1, 0.01 and 0.001 and a lognormal spread of 0.5. It already checks that the 100-year map is above the 10-year map everywhere. Beyond that, it only asks that the 10-year value at (1, 1) fall between 0.1 and 0.3, which is wide enough to hide real errors. I plan to work the numbers by hand. The rate at an intensity z is the sum of each scenario's rate times 1 − Φ(ln(z/median)/0.5). The levels are 0.01·10^(4(k−1)/19) for k = 1 to 20, and ln z is interpolated against ln rate at 1/T. At (1, 1), with medians 0.2, 1.4 and 1, levels 5 and 6 bracket a rate of 0.1, which gives 0.104632.

One node is not enough, because I also need to test the 100-year map at a second node with other medians. At (2, 2), with medians 0.7, 2.4 and 1, levels 11 and 12 bracket a rate of 0.01, which gives 1.825958. I will write the derivation in comments so the expected values can be checked again later. I will compare to about 1e-5, which tolerates rounding in Φ but not a wrong formula. The existing check that ComputeHazardMaps returns Nothing for the degenerate call stays as it is.